In the purchase-order acknowledgement form, every method that talks to the database names its SQL connection `obj`. These methods are LoadExisting, the save routine, the ack grid's cell-update handling for AckPrice and Verified, and the zero-acknowledged-price action. The name says nothing about what the variable holds, and it sits beside a well-named `cmd`, so these long routines are harder to read and review. I want the connection variable in each of these places given a descriptive name. Behaviour, SQL text, parameters and event raising must stay exactly as they are today.

Right now each database touchpoint in this form builds a `System.Data.SqlClient.SqlConnection` from `Functions.ADONet`, stores it in a local called `obj`, and pairs it with a `SqlCommand` named `cmd`. LoadExisting opens it, runs "LoadOnePOAcknowledgement " plus AckID through a reader, and closes it. The save routine opens it partway through a long parameter-building block and closes it after the FixDepositPOInvoices update, just before AcknowledgementUpdated is raised. The AckPrice and Verified branches of the grid cell handler each open their own connection, run an update, and close it. The zero-price handler passes the connection straight into the SqlCommand constructor and then loops over ackGrid.Rows.

Nothing here is broken. The problem is only the name. `obj` is generic enough that someone reading the save routine, where the Open and Close calls are far apart, has to scroll back to learn what `obj` is. `cmd` next to it is already self-describing, so the naming is inconsistent too. `connection` is the obvious choice. It matches what the type is and reads naturally in `cmd.Connection = connection`.

I could also take this chance to wrap each connection in a `using` block, or switch the save routine's `withBlock1` style. I'm deliberately not doing that. A `using` changes when disposal happens, and in the save routine the close sits after several ExecuteNonQuery calls and before the static event fires. Moving that boundary is a behavioural change that deserves its own review. Keeping this a pure rename means the change can be checked mechanically: every `obj` inside these methods becomes `connection`, and nothing else moves.

Scoping is the main edge case. Each `obj` is a local, declared with either an explicit type or `var`, inside its own method or branch. The AckPrice and Verified branches each declare their own. Because they are separate blocks, reusing the name `connection` in both does not collide. I need to confirm no method here already has a field, parameter or other local named `connection`, since shadowing or a duplicate declaration would either fail to compile or silently bind to the wrong thing. I should also make sure I catch every use. That means the `new SqlCommand("", obj)` constructor argument in the zero-price handler and the Open call buried in the save routine, not just the declaration and Close pairs. A leftover `obj` would fail to compile anyway, since the declarations no longer exist, so the compiler acts as a backstop.

Nothing outside these methods should need to change. The variables are locals, so no other file can reference them. The connection string, the SQL statements, the parameter names such as @AcknowledgedPrice, @POAckItemID and @ProjectPOItemID, and the AcknowledgementUpdated invocation all stay as they are.

For verification, a clean build is the main check. Beyond that, I'd exercise each path once against a test database. Loading an existing acknowledgement should fill the fields, including the planned delivery date. Saving both a new and an existing ack should still raise AcknowledgementUpdated with the saved AckID and POID. Editing AckPrice on a row with POAckItemID should persist. Toggling Verified should stamp or clear the verification fields. Zeroing acknowledged price should still update every row. Any difference from today's behaviour would mean the rename touched something it shouldn't have.